The mapping method in the PMU code that sets up audit-trail scheme records joined to their scheme version uses vague local names such as table, table2 and mapping. A reader can't tell which table is which without tracing the lookups. Rename these locals so each name says what it holds. The mapping it returns, its aliases and its join must not change.

GetMapping gets the "AuditTrailScheme" table and the "Scheme" table from pDB.Manager. It builds a mapping over Scheme under the alias "b", limited to SchemeID and RecordVersion. It then returns a mapping over AuditTrailScheme under the alias "s" with all its columns. That mapping has a left join on SchemeID/SchemeVersion to SchemeID/RecordVersion. The logic is fine. The locals are the problem: table, table2 and mapping say nothing, and table2 is the one referred to more times, which makes the join line hard to check.

I'll rename them to lAuditTrailSchemeTable, lSchemeTable and lSchemeMapping, using the l prefix for locals. Extracting the join or the column arrays into their own variables would also help, but it would change how the code is laid out, and I want this to stay a pure rename. Each variable is used only inside this method, so nothing else needs to change. The table name strings, aliases, column names and ENDBJoinType.Left stay as they are. A test, if we write one, should check that the mapping returned has alias "s", all AuditTrailScheme columns, and the same left join to "b".